When the satellite data refreshes, picking a satellite from the search list acts on the stale object the list row was built with, not on the satellite the sky now shows. Choosing a satellite from search should always select and fly to the live object.

The selection handler casts the item to SolarWalkSearchItem and uses its SkyObject. For satellites that reference goes stale. The comment on SolarScript.UpdateSatellites says a refresh replaces each satellite with a new object carrying the same tag, but the search rows keep the old reference. Selecting one then points at an object the sky no longer moves.

Rebuilding every search row on each refresh would work but costs more. It would also mean the provider has to hear about satellite updates. I'd rather fix the row when it is picked. If the item's SkyObject is a SatelliteSolarObject, I look up SolarScript.FindObjectByTag with its tag, and if that returns something I swap in its solarObject. If nothing is found, the row keeps the object it already has. Other object kinds skip the lookup.

For this to compile, the setter on SolarWalkSearchItem.SkyObject has to become public. A test should refresh the satellites, pick one from search, and check that the selection is the new object.